Game tests that need to play from the start of a fresh game each have to boot the game, get past the title screen and wait for the first stage by hand. Tests need a shared, reliable way to do this, plus simple key presses and access to the player, so gameplay tests stay short.

The abstract GameTest base class gives tests ActiveScene and Dispose. Any test that wants to play has to repeat the same steps: Scenes.Boot, Program.RunStartPath, pressing confirm on the title, then stepping EngineLoop until the first stage is actually playable. I'm adding a Player accessor over Singleton<PlayerBase>.Instance and a Press helper. Press sets the key down, runs the given number of frames, releases it, then steps one more frame so the game sees the release. Without that extra frame, the next press could look like a held key.

For NewGame, checking the scene name alone isn't enough. The fade and the player's input gate come later, so I also wait for FadeCanvas's b_StartOperation and Player.b_CanGetInput. I cap the wait at 600 steps so a broken start path can't hang the suite. The loop then exits quietly, so tests should still assert on the scene or the player's state afterwards.